Several playback problems in the split-screen player. When auto-advance skips images, every later video in the list is launched in the detail frame instead of only the next one, and the play index is not moved. A resume position set before a debounced Play call is lost. On non-Android platforms, switching a left/right 3D normal video between 2D and 3D shows it upside down. Cube playback tries to open a file even when no url is set. Each should behave as expected: one next item, kept resume time, correct orientation, and no empty open.

Auto-advance first. After the current item ends, the loop starts at CurrentPlayIdx+1 and skips VR images. For every non-image entry it finds, it calls Active on "DetailVideoFrame". Nothing stops the loop, so the frame gets activated again and again, and the item left playing is the last video in the list, not the next one. CurrentPlayIdx also stays where it was, so the following advance starts from the wrong place. The fix is to set CurrentPlayIdx to i before activating and then break. I set the index first so anything that reads it during activation sees the new position. If only images follow, the loop still does nothing, as it does today. The comment above the loop has to say this too.

Play clears replayTime to -1 on every call. Play is debounced: a call within 0.3 s of the last one only stores the url and returns, and a later call from Update without a url does the real work. So a resume time stored by PlayToTime is wiped by that second call, and playback starts from the beginning. Only a new url should drop a pending resume time, because it means a different video. So I move the reset inside the `_url != null` branch. A call with no url then keeps whatever time was stored. I'll add a short comment so nobody moves the reset back out.

For the left/right 3D normal video, the 2D/3D toggle sets the `_MainTex` offset and scale with a V offset of 0 and a V scale of 1 on every platform. Off Android, PlayLeftRightVideo3D sets the V axis flipped (scale -1, offset 1). So toggling throws that flip away and the picture turns upside down. Rather than moving the flip somewhere else, I keep the toggle's U values (0.5 scale, and offset 0.5 or 0) and pick the V pair by platform: 0/1 on Android, 1/-1 elsewhere. That way the toggle matches what the initial setup does. The up/down VR branch probably needs the same check, but I'll leave it for now rather than guess.

In the cube path, OpenVideoFromFile is called with url even when it is null or empty, for example when the sphere is set up before a url is known. I guard the call with string.IsNullOrEmpty. The rest of that method still runs: it turns the right model and layers on or off, and the StereoPacking is already set before the guarded call. So the scene can be prepared and the open happens later, once a url exists.

Tests should cover each point. An auto-advance over a list such as video, image, video, video should land on the next video, with CurrentPlayIdx equal to its key index, and activate the frame once. A PlayToTime followed by the debounced Update call should start at the stored time, while Play with a new url should clear it. Toggling to2D off Android should leave a V scale of -1. Cube setup with an empty url should not open anything.